The region tree (trvXZQDM) only ever shows one top-level region. Every row in the region tables builds a root node, but only the last root built ends up in the tree, and the earlier ones are dropped. Every region row should appear as its own root, in row order, so users can pick any region.

When the tree is refreshed, it calls trvXZQDM.Nodes.Clear(). Then, inside the loops over dtS and dtDs, it keeps reassigning a single newnode variable to a fresh TreeNode, setting its Text from XZDQ and its Tag from XZQDM. Nothing adds the previous node to the tree before the variable is overwritten, so each earlier root is lost. The existing comment even says that only the single last root built is ever added. Presumably some code after the loops adds that final newnode, which is why exactly one root shows up. That still needs a look.

The least disruptive fix is to flush the pending node at the top of each iteration: if newnode is not null, add it to trvXZQDM.Nodes before creating the next one. The null check covers the first iteration. I leave the existing final add in place so the last node is still attached, and I correct the comment so it no longer describes the single-root behaviour.

The edge case I want to check is that newnode is shared between the dtS and dtDs loops. A node left over from one loop gets added at the start of the other, and I need to confirm that neither the trailing add nor this flush attaches the same node twice. A test should pin down that N region rows produce N distinct root nodes, in order, with the right Text and Tag values, and no duplicates.